Under Mono the host ends by itself when a modal dialog is shown a second time in a row. If the registration dialog refuses two entries one after the other, the second refusal brings the dialog back and then the whole program closes. The same happens when the login dialog comes up again right after a logout. The dialog should stay open until the user ends it, however often it has to be shown. The test host should also be able to drive several refusals in a row and report whether the dialog closed without being asked to.

Today RegistrationCheck in the test host drives the registration dialog with a timer. On the first tick that finds the dialog visible, it reads tbAccountRequest and the clipboard, puts one text that is not a key on the clipboard and clicks cbRegister. On the next visible tick it sets bShownAgain and throws StopHostException to stop the host the way End would, since Cancel would end the test process. So only one refusal is ever exercised. The case that breaks under Mono, a dialog that comes back a second time, is never reached.

I think the cause is that Mono treats a ShowDialog whose form still carries the previous showing's DialogResult as a closing with a result, and follows it with FormClosed. The FormClosed handlers in this program end it. In frmRegistration the loop calls CreateAccountRequest(True) and then ShowDialog() again without clearing DialogResult. The login path in GarvoTia calls f_oLogin.ShowDialog() the same way. The real fix belongs there: set DialogResult to None before each of those ShowDialog calls. That way every showing starts clean and closes only when the user closes it.

For the test host, I can't just watch FormClosed, because by then the handlers have already ended the program. So I'll hook FormClosing around the action. If the dialog is closing while its DialogResult is not None, I record that and set e.Cancel, so the program survives to report it. I'll wrap this in a small helper, ClosesByItself(frm, action), which returns that flag and always removes the handler in a Finally. The login test needs it too, so it shouldn't be tied to registration. RegistrationCheck will replace its step counter with a running count of showings, iShown. Each visible tick puts the next text from a short array on the clipboard and clicks Register, and once the count exceeds the array length it stops the timer and throws. Texts of two different forms give the dialog two refusals in a row.

Edge cases: the first tick still has to read the request and the clipboard before it overwrites the clipboard. The stop has to come on the showing after the last text, so iShown ends one past the number of texts. The login scenario has its own wrinkle. Mono probably re-enables the windows a modal dialog disabled only when FormClosed fires, and a dialog that ends hidden never raises it. That test therefore has to re-enable the open forms afterwards, or later tests will find them disabled. RegistrationCheck caches its result in m_oRegCheck, so tests that share it will see the same counts.

The existing test changes from asserting bShownAgain to asserting that iShown is greater than 1. A new test should pin down exactly three showings with no close of its own for the registration dialog. The login test should log out with LAUM_Logout(True), log in again, and show the dialog twice. It should assert that it never closed by itself and that the user ends up logged in as "anna".